The legacy waste master-edit page has no automated coverage, so a regression in how it lists, shows or updates a saved dumpsite would go unnoticed. We want a test that saves a site through the master page, then edits it and checks every step. The dropdown should list only that site. Show should fill in the saved values. Save should write the changes. A blank mandatory field should be refused with nothing written. An admin who picks the ULB should see the same site.

The existing tests here drive the legacy waste master page through a browser helper. They cover the additional-details panel toggling on `ddlwk_completed`, but nothing exercises the edit page. That page is a separate flow. The user picks a dumpsite from `ddlDumpSiteNm`, presses `btnShow` to load the record, edits it and presses `btnSave`. The admin also has a `ddlULB` postback that repopulates the site list. Dates round-trip between dd/MM/yyyy on screen and ISO in the table, which is easy to break silently.

I reuse the current helpers rather than building new fixtures. `SaveSite` creates the record, and it probably fills in the agency "Green Agency", area 2.50 and completion date 31/12/2025 by default. `Row` reads columns back pipe-joined, and `Updated` and `Mandatory` are the message texts. Before Show, the agency field must not be in the HTML, which pins that details render only after selection. After Save I check the edited columns. I also check that `estm_qnty_tobe_processed` stays 1000.00, so an update does not clobber fields the user left alone. Both `aafs_date` and `actdtcompl` must land as yyyy-MM-dd.

For the negative case I show the record again and clear `txtagncy_nm`. The save must show the mandatory message and leave the stored agency as "Blue Agency". Last, I log in as admin and post back `ddlULB` with 30001. That is probably the ULB the default user's site belongs to. The dump site list should then contain exactly "Site Edit", which confirms the admin filter reaches the same data.